When a handout item has no resource image, its Save output leaves out the image element entirely. Readers and consumers of the saved XML expect an image element to always be there. It should appear as an empty element when there is no image data.

Right now Save calls the base class's Save. Then it writes an image element only when m_resourceImageData is non-null. That element holds the resourceId and name children, written through XmlWriterUtility.WriteScopedElement. In the null case nothing is written, and the comment says so. Anything that reads the saved document probably looks for the image element by name and has to treat its absence as a separate case. I want the element always present, with empty meaning "no image".

The fix is an else branch that writes an empty image element with plain WriteStartElement and WriteEndElement. Using WriteScopedElement with an empty body would also work. The explicit start/end pair just makes the empty case obvious. The non-null path and its children stay unchanged, and the comment needs updating to match.

The loading side probably needs checking to be sure it accepts an image element with no resourceId or name children. It should read that back as null data, not fail. A test should save an item with null image data and check that an empty image element is present. It should also load that output back and check the image data is still null, and confirm the populated case still round-trips the resource id and name.